Usage tracking never switches on. The main window sizes itself to its content, so its Width and Height are never set and stay NaN. Building the platform info then throws, and tracking ends up disabled. The viewport resolution should report the window's real rendered size so tracking can start.

Right now the code builds a PlatformInfoProvider when none exists. It takes ViewPortResolution from Application.Current.MainWindow.Width and Height, passed through Convert.ToInt32. The existing comment already says that a NaN Width makes Convert.ToInt32 throw, and that this lands in the catch with tracking off. Because the main window sizes to its content, Width is always NaN, so this is the normal path and not a rare edge case. ActualWidth and ActualHeight hold the laid-out size, so I read those instead. I could guard against NaN and fall back to something like the screen size, but that would report a made-up viewport when the real one is already available. I also rewrite the comment so it describes the new behaviour. The catch still handles a missing MainWindow.

One edge case: if this runs before the window has been laid out, ActualWidth and ActualHeight are 0. That does not throw, but it does report a 0×0 viewport. I should probably check where this initialisation runs relative to window load. A test should check that a content-sized window with NaN Width gives a non-zero viewport and leaves tracking enabled.